The GSM cell code that fetches the SR3420 network emulator handle and treats it as the AirAccess wrapper no longer builds against the current platform interface. The project needs to compile again, with each cell operation reaching the emulator exactly as before.

The method declares the result of GetInstrumentHandleFromPlatform as DLSMain.InstrumentHandle and then casts it to AAHSWrapper. That pairing probably no longer type-checks: the getter likely hands back a general object, or InstrumentHandle has no conversion to AAHSWrapper. One fix is to give the getter a stronger return type, or to add a conversion on InstrumentHandle. But the getter is keyed by DLSMain.SupportedInstruments and serves more than one instrument, so a general return type suits it. Holding the value as object and casting once to AAHSWrapper keeps the change local.

At runtime, a handle of the wrong type throws InvalidCastException inside the existing try. I still need to check that the catch leaves retVal at DLS_ERROR. A null handle casts without error and only fails when aahsObj is used. The same declaration appears in other GSM and WCDMA cell files, which must change the same way. The GetGSMCellTrxStatus call sites also need explicit CellTxState casts. A test should confirm the build, and that a non-wrapper handle yields an error result.